The non-client size calculation in the skinned form refers to the first rectangle of the NCCALCSIZE_PARAMS block by an unclear field name, n18F7. It should use the documented name rgrc0 instead, so readers can match the code to the Windows structure it mirrors.

When the form handles the non-client size calculation and LParam points to an NCCALCSIZE_PARAMS block, the code marshals it into CalcSizeParams. It then shrinks the first rectangle by the skin's padding: it adds to Left and Top, subtracts from Right and Bottom, and writes the struct back with Marshal.StructureToPtr. The logic is correct. The problem is the name n18F7, which says nothing about what the field is. The comment above it already says the first rectangle is the one that gets adjusted. The Win32 documentation calls that member rgrc0, so I use that name. I do not invent a new name of my own.

Behaviour stays the same: the same padding arithmetic applies to the same rectangle. I still need to check that the CalcSizeParams declaration names its first RECT field rgrc0. If it does not, the build breaks, so the field and every other reference to n18F7 must be renamed together. For a test, I would pin down that the client rectangle is still inset by exactly the padding on each side.